The test helper that starts the program and reaches the main view takes a board argument, so every main-view test has to pass its board in. The helper's comment says it starts the program "with a board on COM3", but what it actually does is click Next on the selection form with the first device and the default settings. This signature and comment mislead readers about how a port is chosen and what the helper needs. The helper should be callable without a board, and its comment should say plainly that it takes the first device with default settings.

Right now `StartMainView(Board board)` calls `Start()` and then waits for the `Form1` selection window. From there it clicks Next with whatever the form offers by default. The comment ties this to "a board on COM3". The signature suggests the board matters to how the main view is reached, but the helper relies on the selection form's own choice rather than on the board it receives. I still need to confirm that nothing further down the body reads the parameter, since I am only inferring that it is dead. Every test in this file creates `using (Board board = new Board(run.Directory))` and then calls `run.StartMainView(board)`.

The need is clarity, not behaviour. A parameter that implies port selection, together with a comment naming a fixed port, sets the wrong expectation for anyone writing a new test. That reader might think passing a different board steers the program to it, or that the board has to sit on COM3. The selection form picks the first device, so that rule is what the helper should state.

I could go the other way: keep the board argument and make the helper pick that board's port on the selection form explicitly. The helper's signature and the COM3 wording almost invite that. But no test here needs anything beyond the first device. Adding port-selection logic to the helper would mean driving more of the selection form through reflection for no current benefit. Dropping the parameter and rewording the comment to "Starts the program and clicks Next with the first device and the default settings" matches what the helper does. Every call site then becomes `run.StartMainView()`.

The tests still create their `Board` before starting the program, and that has to stay. The board must exist before `Start()` so the selection form lists it, and most tests use it afterwards through `board.Send` and `board.Take`. A few tests, such as the first one checking `SerialPort.IsOpen` and the connect image, never touch `board` after creation. Even so, the `using` still matters there because the device has to exist and be disposed at the end. The reconnect test opens a second `new Board(run.Directory, "COM9")` only after the main view is up. So "first device" at selection time is still the original board, and the new wording does not change what that test exercises. If a future test created two boards before starting, the comment now correctly warns that only the first is used.

The edits in this file are mechanical: ten call sites change from `StartMainView(board)` to `StartMainView()`, with no other changes to test bodies. The helper's declaration and doc comment change together with them. I should search the rest of the test project for any other caller passing a board, because any I miss will fail to compile. That failure is at least loud.

No new test is called for, since runtime behaviour is unchanged. The existing suite pins it down: the main view opens with the port open and the connected image shown, and LCD and LED traffic reaches the board. Incoming frames update the view, error buttons still work, the port survives a second device appearing, and the port closes with the form. If all of these still pass with the parameterless helper, the first-device selection is confirmed as the behaviour the tests relied on all along.